In the item-block screen, the number of installments for a blocked item comes back empty or zero, even though the database has a value stored for it. This happens when browsing records (first, last, next, previous), when loading an employee's blocked items, and in the report listings, both the plain one and the sorted one. Users see the wrong installment count and may act on it. Every place that reads block items should show the stored installment value alongside item, quantity and digit, as it already does for those fields.

Every read in BloqueioItemBusiness goes through Dapper's banco.Query(Of BloqueioItem) against AFWAI77. Getlast, GetFirst, GetNext, GetPrevious, GetFuncionario, ListRelatorio and the sorted report query all project CHAPA AS Codigo, CODVENDES AS Item, DIGITO and Quantidade. They then select the raw Parcelas column with no alias. Dapper maps result columns to properties by name, case-insensitively. A column it cannot match is silently dropped. It raises no error.

The symptom, installments always at their default, points to BloqueioItem exposing the value as Parcela, not Parcelas. I'd confirm that in the model class before changing anything. If that is right, Dapper never fills the property, and everything downstream sees Nothing or zero. The other fields work because they match or are aliased: Codigo and Item are aliased, and Quantidade and Digito share their names with the columns.

There are two ways to fix this. One is to rename the model property to Parcelas. The other is to alias the column in SQL. Renaming the property would spread into every binding, grid column, report field and write path that uses Parcela, and I'd have to hunt all of those down. Aliasing fits the pattern already in these queries, such as CHAPA AS Codigo and CODVENDES AS Item. It keeps the change inside the read queries. So I'll write Parcelas AS Parcela in each SELECT, and in the joined queries A77.Parcelas AS Parcela. A global Dapper custom type map would also work, but it hides the mapping far from the SQL and breaks with the local convention.

I need to cover every query that reads the column. That means the four navigation methods, GetFuncionario, ListRelatorio and the ordered report query. If I miss one, the same bug stays in that screen. The other parts of the file, probably insert, update and delete, use parameters, not result mapping. Whether they bind @Parcela or @Parcelas against the model still needs a look. If the write path names the parameter after the column but the object only has Parcela, saving may also be broken. That would be a separate fix, which I'll check but not fold in blindly. I should also check whether any report definition or grid binds a field literally named Parcelas. If one does, it was reading nothing before and now needs to read Parcela.

On edge cases, the two report JOIN queries pull A3.DESDET and A9.NOME unaliased. Those rely on the model's property names too, which I won't touch here. The ORDER BY in the sorted report uses DESDET and A77.CHAPA, not the alias, so adding the alias leaves ordering alone. A NULL Parcelas in the database still maps to the property's default, as before. The difference now is that non-null values arrive.

For testing, the main thing to pin down is that a row with a known nonzero Parcelas value comes back with BloqueioItem.Parcela equal to that value. This should hold from GetFirst and GetNext, from GetFuncionario's list, and from both report lists. A round-trip test, one insert then reads through each method, would also catch a regression if someone later drops the alias or renames the property. The test should assert Quantidade and Item alongside Parcela, to confirm the other mappings are unchanged.